Parts of the product manager are hard to read because their local and parameter names don't describe what they hold. The hook that links a new product to every product group uses names such as tmpICGroups, tmpICGroupMember and icGroupMemberPatientMap, although nothing there involves patients. The primary-key lookups take a parameter called keyValue5, so neither the signature nor the documentation says it is a product ID. I want clear, domain-accurate names with matching documentation, and no change in behaviour, so the code stops misleading whoever works on it next.

The add hook reads every group through ProductGroupManager.MGRGetCollectionAll(null). For each group it fetches the "*" member through the unique constraint on group ID plus name. It builds a ProductGroupMemberProductMapEntity through its own manager's MGRCreateNew and sets Product to the new product e, ProductGroupMember to the fetched member, and Deleted to false. It then queues the map into the caller's unit of work by reference. The logic is fine. The problem is the names: "tmpIC…" and "…PatientMap" don't fit a product-to-group-member link. "Patient" in particular suggests a relation that doesn't exist here, so a reader has to check the types to understand the loop.

The two lookups, MGRGetEntity and MGRGetEntityWithM1Entities, both take an int named keyValue5, and their XML param tags repeat that name. The name tells a caller nothing, and the trailing 5 is unclear. Calling it productID matches the entity and the way sibling managers in this cleanup name their key parameters. The param tags must be renamed at the same time, or the documentation will refer to a parameter that no longer exists.

I'll take each name from its entity type: productGroups, productGroupMember, productGroupMemberProductMap. I won't reach for shorter abbreviations, because the whole point is that the name says what the variable holds. In MGRGetEntity the local tmpEntity is only assigned and then returned, so I'll return ProductManager.Fetch(productID, adapter) directly. The value is still returned from inside the using block, so the adapter is disposed after Fetch completes, as before. In MGRGetEntityWithM1Entities I keep tmpEntity. There the entity is built with only its key set and then filled by the fetch with the prefetch path, so it has to stay a named local and shouldn't be inlined.

Renaming locals has no effect outside the method. Renaming a public method's parameter is different: in C#, a caller that passes the argument by name, as keyValue5: something, would stop compiling. I still need to search the solution for named-argument calls to these two methods. I don't expect any, but the compiler will flag any that exist. Positional calls, like ProductManager.MGRGetEntity(newVersion.ProductID) in the deal item manager, keep working unchanged. Anything that reflects on parameter names would also need checking, though that seems unlikely for these methods.

Nothing else in the file's behaviour changes. The order of operations, the "*" member name, the Deleted flag and the use of the ref unit of work all stay exactly as they are. The surrounding catch blocks are left alone, and so are the comments about commit-together semantics, which remain accurate under the new names.

Existing tests should pass without edits, and that is the main thing to confirm. One test should add a product when several groups exist and assert that each group's "*" member gets exactly one map. Each map should point at the new product, have Deleted set to false, and be saved in the same unit of work as the product. Another test should check that MGRGetEntity returns the same entity as Fetch for an existing ID and null for a missing one. It should also check that MGRGetEntityWithM1Entities still loads the product row for a given ID.